The load-game menu lists saved games by name and date only. Selecting one shows nothing about it. A saved game should also record its mission score, and picking it should show its name, score and save time alongside the mission image. The example walkthrough should exercise and report this.

Right now the example finishes a mission, steps until missionLoad appears, and then only walks the buttons under MissionSelectPanel%/RectedPanel%/Content%. For each one it prints the text of MissionName% and MissionDate%. Nothing selects a save, so the details area never gets exercised. I'm having the save store MissionController.MissionScore as game_Score, and having the selection handler fill missionDetails with the name, score and formatted date, and set the mission graphic. With that in place, the walkthrough should check it.

I'll look up the MissionDetails%/Details% Text once, before the loop. Inside the loop I call Clicked() on each button's MissionButtonController, then append the details text to the line I already print. Reading the text right after Clicked() assumes the details update happens synchronously. I should confirm the click path reaches that handler, and that the handler actually runs when GameScheme is non-null. Newlines in the details would break the output line, so I replace them with " | ". The output should name each save, its date, and details showing the same name, a score, and a yyyy-MM-dd HH:mm time.